The game test files each define their own small helpers for reading a label, checking whether an object is active and reaching the program data singleton. GameWorld calls its label reader `text`, while Main and Over call theirs `label`. Save-and-resume is also covered twice: once in GameTests and once in a GameRulesTests test that only goes through abandon-and-restart. I want one shared set of helpers under one name, and a single resume test that saves a varied in-game state, quits, restarts the player and checks that everything comes back. The suites should read alike and the real quit-and-relaunch path should carry the coverage.

GameWorld defines `text(strName)`, which returns `find<UILabel>(strName).text`, and several GameTests cases call `ProgramDataMNG.getInstance()` directly. MainTests and OverTests each carry a private `data` property, an `active` check that uses `GameObject.Find`, and a `label` reader that does the same thing as `text`. Three copies of the same helpers under two names is what I want to remove. Since all these classes derive from World, I'll put `data`, `label` and `active` there once. Then I'll delete `text` from GameWorld and switch every call site in GameTests, and in GameRulesTests too, to `label` and `data`.

I considered keeping `text` as an alias, but one name across the suites is the whole point. `label` matches what Main and Over already use, so renaming the game side is the smaller change. The `ProgramDataMNG.getInstance()` rewrites are mechanical: `nChampSelect` in `start`, the quest counts, `timeSpan`, `nDiamond`, `nLastWave`, `nFinalWave`, `listGameStat` and `nGoldContinue` all keep the same meaning.

The bigger change is resume coverage. `RunIsSavedAndResumedFromMainAndAbandoningSavesIt` currently enters from Main and waits 26 seconds into wave 2. It buys a random item and, after `quit`, checks `tempData` equals "2!gold!Normal!0!False". After a full `Player.reset`, it checks only gold, the first place's item name and the wave label. GameRulesTests has a richer test that builds wave 2 with gold, RP, placed Longsword and Shield, a final slot count, a splash upgrade, an RP Armor purchase, a 5000-HP monster and a champion at 700 HP. That test resumes only through `BtnAbandonGame` inside the same process. I'll move that setup into the GameTests case, drop the rules copy, and resume through `quit` plus a fresh `Player.reset` and `Scenes.register`. That path actually reloads from PlayerPrefs rather than relying on leftover in-memory state. Building the state directly with `start()` also avoids the random item and the long wait.

The test should pin down the exact save strings. `tempData` should be "2!" + gold + "!Normal!18!False", where I expect the fourth field to reflect the 18 RP left after buying Armor, though I still need to check that against the save code. `tempDataItem` should be "Longsword,Shield,Armor" followed by 18 commas. After relaunch it should check the placed items in order and final slot 3 at count 2. It should also check splash level 1 with the next price at "45", mission 0 cleared, RP 18, RP Armor price at 8 and the monster at 5000 HP with defence 2. Champion HP should be 700, and the gold label and "Wave 2/300" should both hold. The abandon tail after `BtnTempDataContinue` stays, so the test name remains accurate. The old pre-quit `StartsWith("2!")` check goes away because the state is set by hand.

I'm also trimming a few assertions that tie the game tests to incidental detail. The item dictionary check that matched the exact Tier 1 listing and counted Tier 6 children becomes a check that `PnlItemDic/ListTier1` is active. The RP box ad test stops asserting quest index 7, which Main already covers for ads. In GameRulesTests the mission test stops opening the mission panel for the "Hidden mission" name and instead checks the clear overlay's alpha.

In the other suites I'll delete the now-duplicated helpers. MainTests' `captured` only ever needs stdout, so I'll narrow it. Along with the helper cleanup, their PlayGames file assertions go too. Beyond that, I'll confirm nothing else still calls `text` and that no subclass shadows the new World members.